Across the game's scripts, global events are subscribed, unsubscribed and raised by bare integers such as 174, 164 and 176 in the commander code, and 39, 49, 150 or 191 elsewhere. Nobody can tell from a call which event it means. Mistyping a number compiles fine and just wires a handler to the wrong event or none. Finding every listener of one event means grepping for a number. The goal is for every call site to name its event by a readable identifier. Which events fire and who hears them must stay exactly as today.

Today `CommanderManager` works with three events by number only. In `Start` it subscribes `HandleMapCommanderDragEvent` to 174 and `HandleAddTankActorEvent` to 164. On teardown, when the `GlobalEventManager` instance still exists, it unsubscribes the drag handler from 174. The tap path raises 174 three times with the same data object, with the state set to `eMEDS_Start`, then `eMEDS_Drag`, then `eMEDS_End`. Two failure branches raise 176 with the slot index: one when the ray misses the plane, and one when the hit collider is named "WildCommanderSprite" or "Item". Other scripts follow the same pattern with their own numbers, including `WildEditMapItemScript`, `UIWeaponSysItem`, `WildRoleDetailScript` and `WildBuildInfoScript`.

The root problem is that the event id space is an untyped int. The meaning of each number lives only in people's heads and in scattered comments like "event 176 is raised for this slot". A subscribe and its matching unsubscribe can drift apart with no warning.

I'll route every id through members of a single `GlobalEventDef` definition. Commander code uses `EVENT_MAP_COMMANDER_TIEM_DRAG` for 174, `EVENT_PLAYER_NUM_CHANGE` for 164 and `EVENT_USE_COMMANDER_TANK_FAIL` for 176. The other files follow the same scheme, for example `EVENT_GLOBAL_REFRESH_PROPRERTY` for 39 and `EVENT_MAP_EDIT_BLOCK_ITEM` for 191. The spelling in some of these names is odd, but I'll keep it so every site uses the same member. I'll cast with `(int)` at each call rather than give `GlobalEventManager` enum-typed overloads of `SubscribeEvent`, `UnSubscribeEvent` and `SetEvent`. The cast leaves the manager's signatures and any unconverted callers untouched. Per-class private constants would only scatter the definitions again, so I'm not using those either.

The risk is entirely in the mapping. The compiler cannot catch a member whose value differs from the number it replaces; a wrong value quietly breaks a listener. I need to check each member's value against the literal it replaces, especially the pairs that must match across files. Event 49 is one such pair: `WildRoleDetailScript` and `WildBuildInfoScript` both subscribe to it, and it is raised elsewhere. Every subscribe must use the same member as its unsubscribe. The unsubscribe-then-subscribe idiom in `WildEditMapItemScript` and `UIWeaponSysItem` only prevents duplicate handlers if both halves name the same id. This is a mechanical sweep: further files beyond these use the same literals and need the same treatment. Any raiser of 164 or 176 outside this class has to switch too, so grep for the remaining bare numbers before calling it done.

A test should pin the integer value of each member used here to the literal it replaces, such as 174, 164, 176, 191, 217, 150, 160, 152, 155, 39, 49, 128, 149, 222, 206 and 207, so a later reorder of the definition fails loudly. At runtime, tapping a commander card should still deliver the Start, Drag and End states in order to the drag handler. A ray miss should still raise the failure event with the slot index, and the preview should stay where it was.